The option-value parser in CyteNia.Aux uses meaningless local names (num1, num2, substring, str). This makes the separator logic and the name/value split hard to follow. Rename the locals so the code reads clearly, with behaviour unchanged: a pure readability cleanup.

The function looks for both ':' and '=' in the argument string. It takes whichever index is non-negative, or the smaller of the two if both are present. It returns null if neither is found. Then it slices the name from position 2 up to the separator and the value from just past it. It compares the name to optionName without regard to case and wraps the value in FSharpOption.Some. The logic is right, but num1/num2 and substring/str hide which index is which and what each slice means. The comment about --out=a:b only makes sense if you keep track of that yourself.

I'll rename them to colonIndex, equalsIndex, name and value. I'll keep every comparison, Substring bound and the string.Compare call exactly as they are. Sibling files are getting the same treatment for _arg1 and @this-style parameters. Since this is a rename only, existing tests should pass untouched. It's still worth pinning down that --out=a:b yields value a:b and that a missing separator returns null.